On machines whose decimal separator is a comma, for example a French locale, the subtitle picker misreads or rejects the SubRating values the subtitle service sends, such as "6.5" or "8.0". A file that has subtitles can then be reported as not found, or the best-rated subtitle is not the one chosen. Ratings should be read the same way whatever the user's regional settings, so that the highest-rated subtitle is picked on every machine, exactly as it is on an English one.

In both places where a subtitle is chosen, the code calls Convert.ToDouble on each SubRating string with no format provider, so it uses the current culture. The service writes ratings with a dot. Under a culture like fr-FR the dot is not the decimal separator, so the parse can throw, or it can yield a value other than the one meant. Per the existing comment, a throw lands in the catch and the file is reported as not found. A wrong value, if one comes out, changes which entry wins the strict "rate1 > rate" comparison. The fault lies in the parsing. The selection logic itself is fine.

I'll pass CultureInfo.InvariantCulture to all four Convert.ToDouble calls, two in each selection routine, and add the System.Globalization using. I could instead set the thread or application culture at startup, but that would change how every number and date displays in the UI, and it hides the assumption far from where it matters. Naming the culture at the parse site states what the data format really is. The rest stays as it is: only data[0].SubBad gates the choice, ties keep the earlier entry, and the second routine still loops from 0, where comparing the first entry with itself does nothing. An empty data array or a non-numeric rating still throws into the catch, as before. I'll update the comment so it says ratings are parsed with a dot regardless of culture.

The test harness should run under a comma-decimal culture. Setting CultureInfo.DefaultThreadCurrentCulture to fr-FR in the setup covers the worker threads the form starts. A test should then feed ratings like "6.5", "8.0", "8.0" and check that the second entry's link is chosen and the file is reported found. Without the fix, that test would probably fail under fr-FR.